The cooking and collection screen reads fish counts and the dishes-made count from the shared fish data under names that no longer match how that data is now exposed. The aquarium screen is moving to one set of readable count names on the same data, and this screen needs to read exactly the same values under those names. The info panel, the ten recipe lines in the making window and the dishes-made label should keep showing the same numbers in the same slots. Nothing the player sees should change; the goal is that both screens build and stay consistent.

This screen reads the fish data through m_RiverFishing.m_DataFish in four places. After MakingFood runs, it rewrites m_MadeFoodUntilCurrent_txt from madeFoodCountToday, because the earlier SetCountText call ran before the count changed. The info panel fills m_FishCountTxt[0..9] from redFishCount through whaleCount. The making window fills m_FishCountTxtofMakingWindow[0..9] through ColorText, with the needs 30, 15, 10, 10, 5, 5, 5, 3, 3 and 3. The refresh code then sets the dishes-made label a second time from the same field.

The fish data is being moved to one consistent set of names. The aquarium scene is switching from identifiers whose meaning is unclear to RedFishCount, YellowFishCount, CommonMolaCount, CrabCount, JellyFishCount, HippocampusCount, BluemarlinCount, SharkCount, WhaleCount and OctopusCount. This screen has to read the same members, or it will either stop compiling or keep depending on a second set of names. I could keep the lowercase names as aliases on the data class so this file never changes. I would rather not: that leaves two names for every count, and the next person has to work out which one is real. Renaming the call sites here is mechanical and keeps one name for each value.

The risky part is that the mapping is not just a change of case. molaCount becomes CommonMolaCount, jellyfishCount becomes JellyFishCount (note the capital F), seahorseCount becomes HippocampusCount, marlinCount becomes BluemarlinCount, and madeFoodCountToday becomes MadeFoodCount. The "Today" drops out of that last name, so I need to check that MadeFoodCount still means the count for the current day and not a running total. If it doesn't, the label after cooking would change meaning without any warning. I will check how MakingFood increments it and how it is reset before I rely on it.

Slot order matters as much as the names. The comment in the aquarium scene warns that each text slot is tied to one data field, and the same is true here. Index 2 must stay the mola, 5 the seahorse, 7 the marlin, and so on, matching the aquarium's order so that both screens agree. Inside each making-window line, the field must appear twice, once for the printed number and once as the value passed to ColorText, and the threshold must still match the number after the slash. I am changing only the identifiers, so those thresholds and the " / N" suffixes stay the same. Both text arrays still need ten entries.

Other code that uses the old lowercase names, such as whatever MakingFood decrements or the save and load paths in the data class, probably needs the same treatment. I should search the project for each old name, not assume this screen and the aquarium scene are the only readers. The localized label prefixes and the AttendanceCountUnit suffix are untouched.

A test should give each of the ten counts a distinct value and check that each index in both the info panel and the making window shows its own fish's number. It should also match the aquarium's CurrentHaveFishesText at the same index. For coloring, it should set one count to exactly its need and one to just below, and check that the color flips at the right place. Finally, it should call MakingFood and confirm that the dishes-made label shows the incremented MadeFoodCount and not the stale value.